The I8_01 document-line helper in Gecomaes no longer builds. The shared enumerations it switches on and compares against (TypeDocument, DomaineDocument, ProvenanceDocument, PrioriteDestockage, TypeSuiviStock, CotationDevise, TypeNomenclature) have been trimmed and partly renamed, so several members it refers to no longer exist. The helper needs to compile against the enum definitions as they stand now, keeping the same checks and messages wherever a matching member still exists. The 100C, 100C_V5 and I7_70 helpers have the same problem and need the same treatment, because the framework cannot ship while any of them fails to build.

The helper branches on enum members that the current model no longer defines. It rejects line changes on posted invoices by testing TypeDocument.VenteEcommerce and VenteEcommerceTransformee. It fills RefFournisseur per domain, with cases for Achat and Planning. It picks a stock location through checks on SortieProduit, FabricationEpCompose, Contremarque and the Manuelle and Proforma provenances, and then through a switch on PrioriteDestockage with PrioriteStockMaximum, PrioriteFIFO_LIFO and GestionParZone. It treats lot/serial and FIFO/LIFO articles apart through TypeSuiviStock. It chooses between multiplying and dividing by the exchange rate through CotationDevise.Multiplie. It labels nomenclature components through TypeNomenclature.NomenclatureComposant. Every one of these references now breaks the build.

Where a member has plainly been renamed, I point the code at the new name. The zone-management case becomes PrioriteDestockage.ZoneEmplacement and still throws "La gestion du stock par zone d'emplacement n'est pas géré dans cette version du framework !". Where the member is simply gone, I drop the switch cases that name it. That covers the Planning cases, the Achat RefFournisseur case, the extra PrioriteDestockage cases, the TarifClient, TarifFournisseur and ConditionnementArticle labels, NomenclatureComposant, and the TypeSuiviStock cases in the deletion check. In if-conditions I replace the dead comparison with a literal false, or true for the EntreeProduit inequality, rather than deleting the block. This keeps the shape of each method and keeps a visible trace of where a condition used to be. The alternative is to delete whole blocks or guess new equivalents, but the code gives no basis for mapping them, and guessing would quietly change behaviour in a different way.

I need to be clear about what this does to runtime behaviour, because the change is not neutral. CheckTypeDocumentNonComptabilise will no longer throw for any type. The transit-location branch for BonDeLivraisonVente can no longer be taken. The serial-number check for lines of more than one unit is skipped. The quantity stock check under `if (false)` no longer runs. The EntreeProduit price override always breaks out early, and the remises reset for EntreeProduit never fires. Devise conversion always takes the non-multiply branch. These results follow from the members being gone, not from a decision that the checks are unwanted, and each one probably deserves a follow-up review against the new enum values.

There are a few edge cases. The switch on article.TypeSuiviStock in the deletion path ends up with no cases, which C# accepts, so no check runs at all there. The PrioriteDestockage switch now holds only the throwing ZoneEmplacement case, so what the line's IdEmplacement ends up as for the other priorities depends on the code after the switch, and that needs a look. Several comments now describe behaviour that can no longer happen, such as the EntreeProduit price note, the transit-location note and the serial-number note. I should reword them or flag them.

The other version helpers need the same treatment. For 100C_V5 that means the Immobilisation and Tresorerie cases and the Statut location filter. For 100C it means Immobilisation, Bon, BRAchat with Livraison, the Quarantaine filter and PrioriteDestockage.Quantite. For I7_70 it means VenteComptabilise, AchatComptabilise, Caisse and TransSTS. Any other code that uses the removed members also needs a search before the solution builds.

Tests should first pin down that the whole solution compiles. Beyond that, they should check that a Vente line still gets its principal supplier reference and its packaging handling. A line on a ZoneEmplacement depot should still raise the same message. CheckTypeDocumentNonComptabilise should now accept every type. A foreign-currency line with PrixUnitaireDevise at 0 should take the remaining conversion branch. Those tests make the new behaviour explicit rather than accidental.